The local copy trading view is not wired to its view model. Several of its bindings point at property and command names the model does not expose. As a result, toolbar and logs-panel visibility, the filter button, the enable/disable and edit actions, the log date-range combo, the custom from/to pickers, zoom-out and the per-log order button never respond. The edit menu item also runs without knowing which bot is selected. The view should bind to the names the model actually provides, and the project should build cleanly again, so that every control in the panel works.

Today BindContext binds controls by name to the view model. Some of those names do not line up with what the model publishes. The toolbar's visibility follows "dashboard". The splitter, log toolbar and log table follow "logsPanel". The filter button and the edit menu item both use "editCopyingInDashboardCommand". The enable/disable menu item and the table cells 4 and 6 use "activeCommand". The log range controls use "dateTimeRanges", "dateTimeRange", "customStartTime", "customStopTime", "customStartCommand", "customStopCommand" and "zoomOutCommand". AddLogItem binds cell 3 to "drawOrderRequestCommand". When a name has no match on the model, the binding has nothing to apply. That is why these controls sit inert instead of failing loudly.

The fix is to rename the source side of each binding to the model's names: "showToolbar", "showLogs", "addCommand" for the gear filter button, "editCommand" for the edit menu item, "isActiveCommand", "allowedLogsRanges", "logsRange", "from", "to", "setCustomFromCommand", "setCustomToCommand", "loadLogsCustomRangeCommand" and "openOeCommand". The filter button and the edit item currently share one command. They should not: one adds and the other edits a selected bot. Bindings that already match, such as "items", "selectCommand", "copyToClipboardCommand", "deleteCommand", "saveCopyingInDashboardCommand" and the per-row "isActive" on the bot, stay as they are. I still need to check the model's property list once more against each new name, because a typo here fails silently in the same way.

Once "editCommand" is properly reached, it needs to know which bot it acts on. In RecalculateBotsUI the switch menu item only gets a TableCommandParameters inside the selection branch, while the copy item's parameter is set even with no selection. I'll set the edit item's parameter outside that branch, the same way. It then carries a null item when nothing is selected, and the command has to tolerate that. The menu item's enabled state for this case probably needs a look too.

There is a separate build problem. Inside the LocalCopyTradingPanel.* namespaces, a bare "LocalCopyTradingPanel." prefix is ambiguous. The other files that reference LocalCopyTradingPanel.Dependency suggest that something named LocalCopyTradingPanel also exists as a type, so qualified names like LocalCopyTradingPanel.Misc.LocalCopyTradingLogTableItem can bind to the wrong symbol. I'll use global:: on those references here: in Initialize, in the LogItems loop and in AddLogItem. The same applies to the usings and interface members in the sibling files, and the bot view moves to Models.DependencyAccountModel. Renaming the type instead would touch far more code.

While I'm in this file I'll also drop the noisy casts. Width, Height, Mode, Glyph and TextCorrectionY can be set directly on the fields. The (IBindableEntity)(object) wrappers on Bind and Unbind arguments can go, assuming these objects implement the entity interface, which the overloads should confirm at compile time. Mode = SolidShadow needs that value to exist in ToolBarRendererImageButtonItemMode, so the enum has to gain it as well. The ((ToolBarRendererBaseItem)...).Padding casts and the AddItem casts can stay as they are.

A test should build the view against a model and assert each renamed binding resolves. Toggling showToolbar and showLogs should hide the toolbar and the three log pieces. Setting logsRange to Custom should show both pickers and zoom-out, and any other range should hide them. Invoking the edit menu item with a selection should pass that bot through TableCommandParameters, and with no selection should pass a null item. Log rows whose OrderRequestParameters is non-null should reach openOeCommand, and unbinding rows should leave no dangling bindings.